The stencil polarity enum has inconsistent member names across the code: Dark, Direct/Inverted, BlackBackground/WhiteBackground, BlackCharsOnLightBackground/LightCharsOnBlackBackground, Both. The two polarities should have one clear naming throughout, BlackOnWhite and WhiteOnBlack, so the recognition code compiles and reads the same everywhere.

The polarity parser in this file reads the Polarity element's Value attribute. It returns Dark when the element is absent and throws ModelFormatException when the element is present but the attribute is missing or Enum.TryParse fails. Other files now use BlackOnWhite and WhiteOnBlack for the two polarities, so Dark no longer fits. Dark meant dark symbols on a light background, so the matching default here is BlackOnWhite. I keep the throw-on-bad-value behaviour and the defaulting rule as they are and only rename the default. I also update the comments so the example of a rejected lowercase value reads "blackonwhite".

Renaming the members probably changes which text values parse from existing model files. A file that still says Dark would now fail to load, so existing model XML needs a look. TryParse still accepts numeric strings, so a value like "0" depends on the member order, which I should check too. A test should cover three cases: an absent element gives BlackOnWhite, "BlackOnWhite" and "WhiteOnBlack" parse, and a lowercase value throws.